The game timers misbehave in several ways. A timer callback that adds or removes timers in its manager crashes the update loop. Calling Start on a timer that is already running corrupts its paused-time accounting. A stopped timer reports elapsed time that keeps changing, when it should hold the value it had at the moment it was stopped. And if a disposing handler cancels disposal, the timer can never be disposed afterwards.

UpdateAllTimers enumerates the manager directly, so any callback that creates or disposes a timer in the same manager changes the list mid-loop and throws InvalidOperationException. I'll iterate over a snapshot taken with ToArray instead. That is simpler than queuing pending adds and removes, and a callback can already remove timers through the manager's public surface. One edge case: a timer that is disposed during the loop but still sits in the snapshot gets Update called on it anyway. That call probably needs to be harmless, and I should check that Update returns early once disposed.

Start currently adds v minus stoptimestamp to totalstoptime even when the timer isn't stopped, so a second Start inflates the paused total with a stale timestamp. Returning early unless isstopped fixes that. GetElapsedTime on a stopped timer currently returns basetime minus totalstoptime minus stoptimestamp. That value drifts with basetime and is measured from the wrong origin. The frozen value should be stoptimestamp minus totalstoptime minus lastelapsedtimestamp, which mirrors the running formula with the stop moment as the clock. In Dispose, isDisposing is set before OnDisposing. If a handler cancels, the flag is never cleared, so every later Dispose returns immediately. I'll reset it on the cancel path.

Tests should cover four things: a callback that disposes a sibling timer during UpdateAllTimers, a double Start leaving elapsed time unchanged, a stopped timer's elapsed time staying constant as in-game time advances, and a cancelled dispose followed by a successful one.